The scanner delegate BelnolioScannerHandler lives in Logistik2Client.Global. The new scanner forms and helpers expect it in the root Logistik2Client namespace. This dialog must keep subscribing to and unsubscribing from scans once the delegate sits there, so that scanning on this form still works.

Today this dialog, when it enables the scanner, sets KeyPreview to true. It then attaches ScannerRead to FrmMain.l2c.ScannerHandler by constructing a Logistik2Client.Global.BelnolioScannerHandler. It detaches the same way when disabling. The delegate is being declared in the root Logistik2Client namespace, next to where Logistik2ClientI.OnScan raises scans. The fully qualified Global name in this dialog then probably stops resolving. Everything else stays as is: KeyPreview, the Form_Activated and Form_Deactivate calls, and the try block around the unsubscribe.

I could add a using directive or an alias. But the file already spells the type out in full, so I simply change the qualifier to Logistik2Client.BelnolioScannerHandler at both the += and the -= site. The two must name the same delegate type, or the handler would not be removed. Other forms that refer to the Global name still need a search and the same update. A test should check that a scan reaches ScannerRead while enabled and no longer reaches it after disabling.